In the output window, Tab moves through the controls in an order that does not match the screen. Keyboard users expect Tab to go from the output text down through the strips docked at the top, from the top one down: the menu bar, the tool bar, the page and zoom bar. After that it should reach the tree's heading and its buttons, then the tree. The output text should stay the first stop.

The output window, OutputFrm, has a MainSplitContainer holding the output text. At the top it has strips docked: Panel8, which is probably the menu bar with the tool bar toggle, then PrimaryPanel and SecondaryPanel. It also has a navigation pane, PanelNavPane, above NavigationTree. Their TabIndex values probably follow the order the designer created them in, not their places on screen. I expect the fix is to reassign TabIndex in the designer code. The intended order inside the tool bar puts EighthButton (PDF) before NinthButton (Help). I would rather change TabIndex than rebuild the docking order, because changing z-order would move the strips on screen.

The test builds the form unaware of DPI and checks that each pair of neighbours has a rising TabIndex. The pairs are split container before Panel8, Panel8 before PrimaryPanel, PrimaryPanel before SecondaryPanel, EighthButton before NinthButton, and PanelNavPane before NavigationTree. Comparing TabIndex avoids focus, which does not work reliably under Xvfb. Each pair must share a parent for the comparison to mean anything, and I still need to check that.